When the design runs without the progress window, there is no single entry point that performs the whole design. The three stages are the displacement envelopes, the plates and the stiffeners. The wanted entry point runs them in order, reports success or failure as a result code, and keeps a readable reason when a run stops.

The facade's CheckInput resets DesignState and then either shows the design form or calls DesignSearch.awnd(input) directly, treating 0 as success. It posts DesignState.ErrorMessage when the run fails. So DesignSearch needs a routine that drives the whole run headlessly: RunDesignSearch for the service displacement envelope, then AllocationOptimizer.RunAnalysis for the plates, then WallSolver.RunDesignAnalysis for the stiffeners. Each stage is announced through DesignState.UpdateStatus so the status text stays meaningful. The input parameter is taken for the caller's shape, although the solver is probably already set in DesignState.Solver by CheckInput.

The stages signal stops by throwing: a level with no combination, a solver error, or a cancel. I catch every exception and return 1 rather than letting it escape. A stage may already have written a more specific ErrorMessage, so I keep that. On a cancel (RunState 2) I leave the message empty so nothing is posted. Otherwise the exception's message becomes the reason. A test should cover all three paths: success returns 0, a thrown failure returns 1 with its message, and a cancel returns 1 with no message.